The card screen breaks when the card table has entries marked disabled. Opening the screen, or refreshing it after an exchange, tries to build or sort those cards, and this can throw or show cards that shouldn't appear. The card-debris exchange also trims the wrong amount when removing surplus pieces, and it leaves emptied entries behind. Disabled cards should stay hidden without errors, and surplus removal should leave correct, clean exchange selections.

Today both the initial refresh and the post-exchange refresh loop over every id from `CardManage.Inst.UICardReorderTwo()` and call `Refresh_SingelCard` on each. Nothing there looks at the table's `Enable` field. So disabled cards get their UI items built. I'll skip any id where `TCardReader.Lookup(id).Enable` is 0, in both loops. Once those items are gone, `Refresh_CardSequence` indexes `cardItemDic` directly for every id in the same reordered list, and that throws on a missing key. It needs a `ContainsKey` guard.

I could filter inside `UICardReorderTwo` instead. That would hit every other caller in the project, and I haven't checked what they expect. Keeping the filter at the UI call sites is the narrower fix. The one risk is that some other code in this class probably assumes every card has an entry in `cardItemDic`, and that still needs a look.

In `Remove_RedundantCardDebris`, `_targetNumber` comes in as a total, but the loop compares and subtracts it against per-key piece counts in `exchangeDatas`. I'll divide it by `cardExchangeNormal` first so the units match. It's integer division, so a remainder is dropped, and I should confirm callers pass multiples. After a key is brought down to zero or below, I'll remove it from `exchangeDatas` so later logic doesn't treat it as selected. `Refresh_UISkillpieceItem(key)` then runs with the key absent, so it has to cope with that.

Tests should check three things. A disabled card never appears and doesn't throw during sorting. Removing surplus takes off exactly the target divided by `cardExchangeNormal`. No zero-count keys are left in `exchangeDatas`.